The player field iLeftContractDays is misleading. It actually holds an absolute contract expiry time in seconds, not a count of remaining days. The doc comment even has to warn about this. Please give it a name that says what it stores, so callers stop treating it as days.

In STPlayer, the field iLeftContractDays is read from the packet as a raw int. GetLeftContractDays subtracts SharedData.PredictedServerTimeInSec from it, divides by seconds per day, and rounds up. So the stored value is an end timestamp in seconds. The method name is correct, but the field name says the opposite, and the summary comment has to explain that mismatch. The fix is a straight rename to iContractEndTime. It keeps the int type and the same semantics. I am not converting the value to days at load time, because the countdown has to be computed against the current predicted server time.

Every writer has to follow the rename: the packet reader in AMiscGame, the contract and item-24 responses in SCard and SSquad (including their parameter names), and probably other scenes too. The compiler will flag any use I miss. The comment drops the "despite its name" caveat. Behaviour must not change, so a test should confirm that the remaining-days result is identical for the same end time.